Saving a group on the group edit form has two problems. If no leader is picked in the leader dropdown, saving crashes instead of keeping the group's current leader. Also, once a group has been saved, further edits made on the form leak into the live tanto-group list before they are saved. Saving should work without a leader selection, and only an explicit save should change the live data.

In the save handler I find the target group in PeldevexRoleManager.groups and assign leader with an unconditional cast of comboBox2.SelectedValue to int. When nothing is selected, SelectedValue is null and the unboxing cast throws, so the save aborts before name, memo, notice, riys or hlps are written. I'll guard that one assignment with a null check. The existing leader then stays, and the rest of the save goes ahead. I prefer this to defaulting to some value, because a default would silently overwrite a valid leader.

The second problem is that PeldevexRoleManager.tantoGroup is set to tmpTantoList itself. The form keeps editing that same object, so the live list changes until the next selection change makes a fresh copy. I'll hand over Extension.DeepClone(tmpTantoList) instead. I need to confirm that DeepClone really copies the nested elements and not just the outer list. I also need to check that SaveTantoGroup reads the new tantoGroup reference. A test should cover two things: saving with no leader selected keeps the old leader and does not throw, and editing tmpTantoList after a save leaves tantoGroup unchanged.